In shipped builds, pressing E wipes all saved progress and pressing C sets the player's cash to 10,000,000. A player can trigger either by accident, or use C to cheat. These keys should work only in the editor and in development builds, never in release builds.

Right now GameSceneManager.Update reads Input.GetKeyDown for KeyCode.E and KeyCode.C with no other condition. E calls PlayerPrefs.DeleteAll and C sets "playerCash" to 10000000, and the comment above them says outright that both are read in every build. These are debug conveniences that leaked into release. I'll gate each one on Debug.isDebugBuild, which is true in the editor and in development builds. That keeps the shortcuts available to us without touching build scripts or preprocessor symbols. A scripting define would strip the code completely, but it can't be flipped at runtime, and a runtime check lets a test toggle the behaviour. I'll also update the comment so it matches.

The menu test should cover both sides. With isDebugBuild true, C sets the cash and E wipes it. With it set false, E must leave the cash alone and C must not overwrite a value like 5. The flag has to be restored in a finally block so a failure there can't leak into later tests.